The spike rigidbody field in the level controllers is named `m_spikeRGBD`, an unclear abbreviation that readers have to decode. Every other field around it reads as plain words. The field should get a clear name that says it holds the spikes' Rigidbody2D, in both the base level controller and the endless variant. Spike behaviour must stay exactly the same.

`LevelController` declares a protected `Rigidbody2D m_spikeRGBD`. It is filled from `GetComponent<Rigidbody2D>()` when the spikes are instantiated, and it is used to drive vertical velocity. In the base class that velocity is `spikeSpeed` plus height times `m_heightSpeedRatio`, with no cap. `EndlessLevelController` does the same but clamps the result with `Mathf.Min` against `m_maxSpikeSpeed`. Both classes also zero the velocity when the level ends. Only the name is wrong. "RGBD" reads like a colour format, not a rigidbody, so I'm renaming the field to `m_spikeRigidbody`. That matches the descriptive style of `m_spikeInstance` beside it.

Because the field is protected and inherited, the declaration and every use in both classes have to change together, or the endless controller won't compile. Other subclasses or scripts that touch the old name probably need the same update, and I still need to search the project for them. The field isn't serialized, so no scene or prefab data should depend on its name. That means no `FormerlySerializedAs` is needed. No logic changes. The speed formulas, the clamp and the zeroing stay as they are, so checking that the project compiles and that the spikes still rise and stop as before is enough.